The attribute-scanning helpers in the EventBroker Attributes code have foreach and if statements whose single-statement bodies have no braces. This breaks the project's coding style and makes later edits risky. Every such body should be braced, and behaviour should stay exactly the same.

Two helpers walk a type with reflection. One collects each EventInfo together with its EventPublicationAttribute. The other collects each MethodInfo together with its EventSubscriptionAttribute, and it skips any method whose GetBaseDefinition() result is already in the seen dictionary. In three places a foreach or an if is followed by a single statement with no braces: the two result.Add calls and the continue. If someone later adds a second line under one of them, it would silently fall outside the loop or the condition. I want to put explicit braces on these bodies, so the style matches the rest of the file and probably the project.

This is purely a formatting change. The seen check, the inherit flags passed to GetCustomAttributes (false for events, true for methods), and the order in which results are built all stay the same. Other files are being tidied the same way. No new test is needed. The existing publication and subscription discovery tests should still pass unchanged, and that is the evidence behaviour is preserved.